The COM interop wrapper for the XTab tab control describes its attributes with bare numbers, such as a type-library flag of 32, a class-interface value of 0 and a function flag of 0x200. Readers cannot tell what these mean without looking them up. The comment on ActiveTab is also wrong. It says the flag makes ActiveTab the default member for late-bound reads, but that flag actually marks the member a UI shows first. I want these attributes to be readable and the docs to be accurate, with no change to the interop metadata.

XTabClass carries TypeLibType((short)32) and ClassInterface((short)0). Both get_ActiveTab and set_ActiveTab carry TypeLibFunc(0x200). These numbers map exactly to named enum members: 32 is TypeLibTypeFlags.FControl, 0 is ClassInterfaceType.None, and 0x200 is TypeLibFuncFlags.FUiDefault. The attribute constructors have enum overloads, so I can use the names and emit identical metadata. Writing the names shows at a glance that the class is a control with no generated class interface.

The real inaccuracy is in the summary on get_ActiveTab. It claims 0x200 makes ActiveTab the default member that late-bound code gets when it reads the object with no member name. That describes default binding, which is a different flag. FUiDefault only tells a designer or other UI which member to show first. I could instead switch the flag to match the comment, but that would change the type-library metadata and how callers bind. That goes beyond a readability fix. So I am correcting the comment to match the flag, not the other way around. Any code that treats ActiveTab as the object's default value probably deserves a separate look, but that is outside this fix.

Both accessors must keep the same flag so the property stays consistent. The DispIds and signatures stay untouched. A test can use reflection to check that the attribute values read back as 0x20, 0 and 0x200, which confirms the rename is purely cosmetic.